The test suite keeps three sample parameter-file lines, one per device series (ES920LR, ES920LR2, ES920LR3), under the names Line1, Line2 and Line3. The names say nothing about which series each line belongs to, and "Line1" reads like "the first line of a file" rather than "the ES920LR sample." This makes cross-series tests hard to check: it is hard to see that the LR editor is fed an LR2 line, and so on. The samples should carry names that say which series they represent. Their contents, and what every test checks, must stay the same.

The test class holds three internal const strings, each a full CSV data row in the format one series writes. Line1 starts with "ES920LR", Line2 with "ES920LR2", and Line3 with "ES920LR3". Line3 is built as "ES920LR3" + "," + the rest of the row, while the other two are single literals. These constants feed the Lr, Lr2 and Lr3 import helpers, the refusal test ParameterFileOfAnotherSeriesIsRefused, and the three RoundTrip tests. Each RoundTrip test passes a line from a different series as otherSeriesLine. Another test file also reaches into ParameterEditorTests for these lines. It picks one by a series tag ("LR", "LR2" or anything else) and overwrites a channel cell before writing a temporary CSV.

The problem is only readability, but it affects whether the tests can be checked by eye. The series are named LR, LR2 and LR3, so a reader has to remember that 1 means the unnumbered LR. Read that way, RoundTrip(ES920LR3..., Line1) and Import(Es920lr2Param..., Line3) look like off-by-one slips when they are in fact deliberate cross-series inputs. The mapping should show in the name.

I'll rename the constants to LrCsvLine, Lr2CsvLine and Lr3CsvLine. The prefixes match the existing helper names Lr, Lr2 and Lr3 and the Es920lr*Param classes, so each series reads the same way everywhere. The CsvLine suffix says what the value is. I considered a dictionary keyed by series tag, since the other file already picks a line by tag. That would change how the constants are consumed and add indirection for no gain in three-way code, so plain constants stay. I'll also write Lr3CsvLine as a single literal like its siblings. The concatenation has no purpose, and it makes the three rows harder to compare side by side.

The main risk is changing the data by accident. The merged literal must equal the old concatenation character for character: "ES920LR3," followed by exactly the same tail. Field positions matter to the import code and to the other file, which writes into cell index 4 for LR and 6 otherwise. A single shifted comma would break those silently, or change which error message appears. The Japanese text such as EndDevice(子機) must also survive untouched, since the other file writes it out as Shift_JIS.

Every reference has to move with the rename. In this file that means the three RoundTrip calls, the Lr, Lr2 and Lr3 helpers, and the three Assert.Equal lines in the refusal test. In the other test file it means the selector expression that chooses a line by series tag. The constants are internal, so other files in the test project could also use them. I'll search the project for Line1, Line2 and Line3 to catch any I'd otherwise miss; the compiler will flag leftovers anyway.

No new test is needed, since behaviour must not change. The existing tests are the check. The refusal test should still yield "ES920LRのファイルではありません。" for an LR2 line given to the LR importer, "ES920LR2のファイルではありません。" for an LR3 line given to LR2, and "ES920LR3のファイルではありません。" for an LR2 line given to LR3. Lr(), Lr2() and Lr3() with no changes should still return null, and the three round trips and the channel test should behave exactly as before. If any of these shifts, the string contents changed, not just the names.